Clicking during play should set off an explosion exactly where the player clicked: 7 units out from the camera, along the ray through the mouse position. Today the test only checks that an explosion exists, so an explosion placed somewhere else would go unnoticed.

The hazard test starts play, presses Mouse0 straight away, runs 0.1 seconds, and then only asserts that an ExplosionManager exists before counting turtles. Nothing checks where the explosion goes off. The placement code that reacts to the click, which still needs a look, could spawn at the origin, at the player, or along a stale camera, and the test would still pass. I want the test to hold the click code to the intended rule: the explosion sits 7 units along Camera.main.ScreenPointToRay(Input.mousePosition).

To build that ray reliably, I first let the scene run for a second. That way the player's camera has spawned and settled before I read Camera.main and the mouse position. I take the ray just before the press, so it matches what the click handler sees. Comparing positions within 0.1 allows for float error without hiding a real offset. The burst and clear-away checks that follow stay as they are. If the handler uses a different distance or camera, that code has to change to match the rule.